The method that applies damage to heroes, enemies, turrets and platforms is called SetOpacity, on an interface named IOpacityable. The name misleads anyone reading combat code into thinking it changes transparency. The wanted outcome is a name that says what it does, with identical behaviour.

Today BeholderEnemy overrides SetOpacity(float opacity). It scales its bouncing speeds by GameTuning.EdgeBias and clamps them to GameTuning.EdgeSpread, then calls base.SetOpacity. Up the chain, EnergyCollider.SetOpacity sets invulnerableTime and lowers health by the amount. Every caller passes a damage figure: GetVolume on contact, bullet speed values, fall speed in GravityJetUpdater. So the method is damage handling with a misleading name, and the rename should cover the whole hierarchy at once. That means the interface, EnergyCollider, TreasureHero, HeroCompanionActor, Turret, CrabEnemy, SnakeHead, SnakeLink, GearPlatform, and the OnHit callers in Bullet2 and MagnetField.

Here I rename the override, its parameter and the base call to TakeDamage(damage). The speed adjustments stay exactly as they are. Because this is an override, a partial rename would not compile, which makes mistakes easy to catch. Any remaining callers in files I haven't touched still need a look. The build is the main check. A behaviour test should confirm that hitting a Beholder still damps its speed and reduces health by the same amount.